The update window misbehaves when anything goes wrong. If the file list cannot be fetched or a download throws, the error goes only to the console and the window stays open doing nothing. A download that fails or is cancelled still counts as finished, so the updater moves on to the next file or the install step with a missing or broken file. If the list uses Windows line endings, the carriage return ends up in the request URL and file name. Failures should be logged, end the update cleanly, and never mark it as done.

Right now the list step opens an HttpWebRequest and reads the response through a WebResponse, Stream and StreamReader, and it never disposes any of them. It trims the whole body and splits it on '\n', and then uses files[intFile] as it is. With a CRLF list, every entry except the last keeps a trailing '\r', and that goes into the URL and probably into the local path too. Both catch blocks call Console.WriteLine and nothing else, so the user sees the window sitting there with no sign of an error. Each download also replaces myWebClient without disposing the previous client.

The real problem is in myWebClient_DownloadFileCompleted. It never looks at e.Error or e.Cancelled, so a 404 or a dropped connection looks like a success and the chain goes on. I'll check for that first: log the error, call Close(), and return before the "more files?" branch. That way the helper never starts on a partial set. When the download was cancelled, e.Error is null, so I use e.Error?.Message and the log line just has no detail. In the later catch around starting the helper, Close() runs but control falls through to the step that updates settings "so that modal doesnt pop up again". A failed install would then be recorded as done, so that catch also needs a return.

For logging I'll move the two catch blocks in this file to PrivatiseLog.Write, which that later catch already uses, and have both call Close(). I'll wrap the response, stream and reader in nested using blocks and declare strResponse before them. For the '\r', I'll trim currentFile where it is read, not rebuild the split. That is the smallest fix and it covers stray spaces as well. I'll dispose myWebClient before creating the next one. I still need to confirm the field holds a client before the first DownloadFile call. If it were null, Dispose would throw, the catch would close the window, and nothing would download. The other updater and the manual version check read responses the same way, so both get the same using blocks, and the other updater also gets the logging and completion check.

A test should serve a list with CRLF endings and assert that the requested URLs have no carriage return. It should make one download return an error and check that the window closes, later files are not requested and the helper is not started. It should force an exception while the helper starts and check that the settings flag stays unchanged. It should also make the list request fail and check that the failure is written to the log and the window closes.